When the store setting requires a birth date, saving an individual participant (TipoPessoa 0) should accept only a birth date that gives an age of 10 to 150 inclusive on the current date. Today the range check never looks at the entered birth date, so the outcome has nothing to do with the participant's real age: valid participants can be blocked or invalid ones let through. The check has to use the actual birth date.

The validation rejects the record with "Dado obrigatório para participante não informado: Data de Nascimento." unless one of three things holds. Either A1050ParticipanteTipoPessoa is not 0, or obterconfiguracaoexigedatanascimento does not return exactly "T", or A3133ParticipanteDataNascimento is not DateTime.MinValue and a value sits between 10 and 150 inclusive. That value comes from calling obtervalorabsoluto twice with no arguments, once for each bound. Nothing passes the birth date into it, so the range test cannot reflect the entered date. It also makes two separate calls where one would do. The fix is to compute the age directly with DateTimeUtil.Age(A3133ParticipanteDataNascimento, Gx_date). I keep the same inclusive bounds and the same Convert.ToDecimal comparisons. I could try passing the date into obtervalorabsoluto instead, but its name points to an absolute value, not an age, and a direct age calculation against Gx_date says exactly what the rule means.

The short-circuit order stays as it is. The MinValue guard still runs before any age is computed, so an empty date never reaches the age calculation. The same condition is also evaluated in the form-side validation tied to PARTICIPANTETIPOPESSOA, and it must change the same way so client and server agree. Gx_date probably needs to be set to today in both places, which I still need to confirm. Tests should cover ages of exactly 9, 10, 150 and 151 on a fixed current date, and also check that the rule is skipped when TipoPessoa is not 0 or the setting is not "T".